Data pages across the project disagree on the names they use for the "just viewing a record" form state and the "stay on the current record" positioning value. This page uses `FormStateEnum.List` and `FormPositioningEnum.Middle`. Other pages use names like ReadOnly, DEFAULT, View, QUERY, Current, CurrentPosition and Actual. Every page should use one consistent pair, `FormStateEnum.Normal` and `FormPositioningEnum.CurrentRecord`, so that all pages build against the same shared enums and behave the same way.

This page tests `PageState` against `FormStateEnum.List` in three places. In `UpdateItemFromControl` the check guards an empty block. In `LoadItemFromControl` a match re-selects the item from the main provider. In `ClearFields` a match (with no insert pending) disables the controls. Two calls also pass `FormPositioningEnum.Middle`: the `SelectItem` call in `LoadItemFromControl` and the `PageShow` call in the Repeater1 postback handling. Sibling pages express the same ideas with different names, so the shared enums are being settled on `Normal` for the non-editing state and `CurrentRecord` for reloading at the current position. Here I only swap the names. Each comparison keeps its shape, and the `PageInsert` guard and the `DisableEnableContros` branches stay exactly as they are.

I am not adding aliases or a mapping layer. That would keep the inconsistency alive. A straight rename lets the compiler flag any page I miss once the old members are gone, so this page has to change together with the other data pages and the enum definitions. I need to confirm that `List` and `Middle` meant "view" and "current record" here, not something like an actual list or middle positioning. A test should load the page in its default state and check two things: the controls are disabled, and a Repeater1 command re-shows the same record rather than jumping to another one.